The color-to-hex conversion casts each channel to byte before checking whether it needs a leading zero, but then formats the uncast value. This inconsistency is confusing to read. It should be cleaned up without changing the "#RRGGBB" output.

The routine builds a string like "#0AFF00". For each of R, G and B it checks whether the hex form of the channel has length 1 and, if so, appends a "0". It then appends c.R.ToString("X") and the matching G and B calls. The check casts with ((byte)c.R) while the append does not. The channel properties are probably already byte, as on a System.Drawing-style Color, so the cast changes nothing. It only makes the reader wonder whether the check and the append could disagree.

I am dropping the casts so the check and the append format the same expression. I am not switching to a "X2" format or a single String.Format call, because this is meant to be a readability fix, not a rewrite. The output stays the same for every value from 0 to 255. A test should pin (10,255,0) to "#0AFF00", plus 0 and 255 on each channel. I still need to confirm that the type of c really exposes byte channels.